ModelStateDictionary does not behave like a dictionary. Adding an entry writes into shared static lists instead of the instance. Clear empties a name list that all instances share. Enumerating yields values forever instead of this instance's key-value pairs. Each instance should hold, clear and enumerate only its own entries.

At present, the Add path for a key-value pair that is not handled by the earlier branch pushes the key into stateOptions and into Keys, and pushes the value into Values. Per the existing comment, Values is the static ModelStateToken.ActionOptions list, so one instance's add changes what every ModelStateToken enumerates. The instance's own base dictionary is never touched. Clear has the same problem in the other direction: it empties the shared stateOptions and leaves the dictionary entries in place. GetEnumerator returns a fresh ModelStateToken enumerator, which yields ActionDescriptor values rather than pairs and never finishes, so any foreach that does not break out hangs.

My fix is to route all three through the instance's own dictionary storage. The else branch calls Add(key, value), Clear calls base.Clear(), and GetEnumerator returns base.GetEnumerator(). Adding and clearing then affect only this instance and leave the shared name list alone. I haven't checked what the first branch does. I also still need to check whether any callers rely on stateOptions being filled or emptied this way.

Tests should cover these points. An added pair appears in this instance and not in a second instance or in ModelStateToken. Clear leaves Count at zero. Enumeration ends after exactly the stored pairs.